Looking up pad templates by office, template type and status does not filter by status the way the method name promises. The call ends up in the DAO's three-argument FindByPadOffice instead of the status lookup. Callers asking for templates in a given status should get a status-filtered result.

Right now EPadTemplateRules.FindByPadOfficeAndStatus builds an EPadTemplateDAO and calls its three-argument FindByPadOffice, passing status third. The doc comment even admits that results follow that overload's rules rather than the status lookup. The facade layer does the same one level up. It calls the rules' FindByPadOffice with status in the third slot, so the facade never reaches the status-aware method at all. The fix is to point both layers at FindByPadOfficeAndStatus with the same office, type and status arguments, and to rewrite the comments to match. I am not adding a new overload, because the properly named method already exists in the DAO and the rules.

It still needs checking that the DAO's FindByPadOfficeAndStatus takes (office, type, status) in that order. That matters because all three are strings and a swapped argument would compile silently. The DAO's FindByPadOffice overload probably has other callers, so I am leaving it alone. A test should set up templates for one office and type in differing statuses. It should then assert that the facade call returns only the rows matching the requested status.